Two of the building tests each open with the same five-line setup: start a new game, spawn the crude hammer, place a foundation ahead of the player at a given z, then stand walls on two of its wall edges. The only difference between the copies is the z coordinate. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, each test should state only its z, and the test behaviour should stay exactly as it is. Also, a leftover variable name in the second test should be tidied up.

Today both A_floor_snaps_above_a_foundation_with_two_walls_and_is_placed and A_floor_on_walls_is_damaged_by_the_hammer_until_a_wall_stands_on_it call Play.NewGame and spawn the CRUDE_HAMMER via Play.Spawn. Each then places a Construction_FOUNDATION from "Building/FOUNDATION" at (60, -1, z) and walks the first two WALL-type connectors to put a Construction_PANEL on each. The first test uses z = -56 and the second uses z = -57. Everything after that differs, but this preamble is character-for-character the same apart from the number.

I'll pull the preamble into a private static helper next to the existing ConnectorOf helper. It takes the z value and returns the foundation, because the second test needs it to find the FLOOR connector. The first test assigns it too, so it can assert on the floor's relationship to it. A short comment on the helper describing the resulting scene is enough; there's no need to parameterise x, y or the wall count. The two tests agree on those values, and adding knobs nobody uses would only hide what the scene is.

I'm keeping the two distinct z values rather than unifying them. I don't know for sure why they differ. Changing the placement could change what the hammer ray hits or where the floor snaps, so the safe refactor keeps each test's coordinates exactly as they are.

Once the inline loop is gone from the second test, its loop variable `edge` no longer exists in that method's scope. The later local `edge2` was probably named that way only to avoid that clash. I'll rename it to `edge` so the test reads naturally. The helper's own `foreach (Connector edge ...)` is in a separate method, so there's no conflict. The `.ToList()` before iterating stays, since placing panels may mutate the foundation's connector state while we enumerate.

No production code changes. The tests themselves are the check here: both should pass exactly as before, with the same assertions. For the first test that means a floor is placed above the foundation. For the second, that means the floor drops to 75 health after a hammer hit. It also means that after a wall stands on it, the player is told "I can't destroy this. It supports building's above it." and the health stays at 75. If either fails after the extraction, that means the setup wasn't moved faithfully.